The sale challan test in the menu-driven UI suite covers adding a challan, saving it, finding it again through View and deleting it. It never edits a saved challan and never prints one, so a regression in either path would go unnoticed. The test should also edit a line of the found challan, save it and confirm the stored quantities change. It should then print the challan through its configured Excel print file and confirm the output carries the challan number and the edited line. Both are everyday operations for users, and both should be pinned down before the delete.

Today the test opens the test company, adds a challan of two lines and saves it. It checks that the saved number shows again after View, then deletes it. The detail rows are already read through Rows(cDet), and the first line has Pcs 10. Between the View check and the delete, the challan is loaded on screen, which makes it the natural point to exercise Edit and Print without setting up a new challan. I'll rename the method to SaleChallanAddFindEditPrintDelete and widen the summary so the name matches what the test now covers.

For the edit I click btnEdit, set ColPcs on grid row 1 (the second line) of grdPurc to 7, save and pump. Then I assert the detail Pcs values are 10 then 7. Checking both values catches an edit that wrongly touches the first line as well as one that fails to persist the second. I assume the order Rows returns matches line order. That probably holds but is worth a glance at the query.

Print is harder because it depends on outside setup: a FormExcel row in the company database, a template file, and a printer folder. I won't rely on whatever FormExcel holds. Instead I build a tiny template with EPPlus at PrintExcelFile.TemplatePath("SaleChlnTest.xlsx"): #ChlNo# in A1 and #SrNo#, #ItemName#, #Pcs# across row 2. I replace any FormExcel row for frmSaleChlnMst with one that names that file and a dedicated printer name, SaleChlnTestPrinter, with one copy. Before clicking btnPrint I delete that printer's folder under PrintExcelFile.PrinterFolder, so afterwards exactly one file sits there and Single() fails loudly on zero or duplicates.

The output check covers three things. A1 must equal the on-screen challan number. B2 must be "COTTON SHIRT", the first line's item. C3 must be "7", which proves the detail rows expand downward one per line and carry the edited quantity. I expect the print code writes to PrinterFolder/printer name when a DefPrinter is set, but that folder layout still needs a check against PrintExcelFile. The FormExcel row I insert remains after the test. It is scoped to the test company database, so I leave it, and the delete at the end keeps working on the edited challan.